Effect checks in the battle turn logic still use bare numbers, such as 15, 64 and 3, in some places and named effects in others, even within the same condition. This makes the dive, lock and disarm rules hard to read, and a wrong number is easy to miss. Every effect reference here, and in the related battle states and troop code, should use the named effect identifiers so the code reads consistently. Battle behaviour must not change.

Right now this state mixes two styles. The dive check at the top of the AI turn tests `EffectListContain(15)`, while nearby unchanged code already tests `EffectListContain(TroopEffect.DIVING)`. The lock scoring condition mixes both styles in one line: `TroopEffect.DIVING` next to a bare `64`. The area effect that hits adjacent non-organic enemies builds `new TroopEffect(3, 3)`, where one 3 is the effect id and the other is probably a duration. The comments nearby still say "effect 15" and "effect 64", so a reader has to hold the number mapping in their head. That mapping is the real problem.

I replace each literal with the named identifier for that effect: DIVING for 15, the tag effect for 64, and the disarm effect for 3. For the constructor, I only change the first argument and leave the duration `3` alone, because only the id is an effect number. Renaming it too would mislabel it. The same literals, 15, 3 and 64, appear in the player action and control states, and other literals such as 38, 60 and 63 appear in the troop's damage and agility code, so those files get the same treatment in the same pass. Otherwise the inconsistency just moves elsewhere.

The one risk is a name that doesn't carry the value the literal had. I should check that DIVING, the disarm identifier and the tag identifier resolve to 15, 3 and 64. The tag one sits on a different type, so I also need to check that it selects the intended overload of `EffectListContain`. A simple test should assert that these identifiers equal the old numbers, so behaviour is pinned while the code becomes readable.